Several enums used by the working-day calculation now have clearer member names, for example core-time punishment sides, total time reduction types, rounding bases, rounding modes, the working-time position to round and the mandatory overtime impact. The flexitime and core time violation calculation still uses the old names, so it no longer builds. Please update it to the new names without changing any calculated result. Reductions, roundings and which mandatory overtime definitions are evaluated must come out exactly as before, because these figures feed employees' time accounts.

The calculation class handles flexitime and core time violations. It filters mandatory overtime definitions by their impact and skips the ones that should not affect flexitime. It decides from ViolationTypeToPunish whether a violation at the core start, at the core end or at both is punished. It computes a total time reduction either as the smaller of the violation and the configured limit, or as the fixed configured amount. It also rounds credited working times at the edges of the flexitime and core periods. Every one of these decisions branches on an enum member, and the enums now have new member names, so each reference has to follow.

The risk here is not the compiler, which will point out every stale name. The risk is mapping a member to the wrong new name. I map by meaning, not by position. DoNotImpactFlexitime becomes SuspendBookingTimePeriod and stays the skipped case. ImpactFlexitime becomes SuspendBookingTimeAndFlexitimePeriod and stays the evaluated case. OnlyBegin, OnlyEnd and BeginAndEnd become PunishOnlyAtStart, PunishOnlyAtEnd and PunishAtStartAndEnd. For reductions, Equal becomes MaximalReduction, because it caps at the limit, and Constant becomes StaticReduction. Soften becomes Rounding, the approach that enables the rounding path.

For positions, Before becomes RoundStartOfWorkingTimes and After becomes RoundEndOfWorkingTimes. The code that derives the PeriodRelation and the grid minute must still pick Before and the start minute for the start case. For RoundingBaseType, None becomes FullHour, which fits the behaviour: the grid offset stays 0, so rounding lands on the hour. Equally becomes WorkingTimePeriod, which anchors on the core period's start and end minutes.

RoundingModeType needs extra care. This class used AlwaysDown and AlwaysUp, while the rounding utility used Floor and Ceil. Both now use RoundDown and RoundUp. The start of working times must still round up, clamped by Min against the range start, and the end must still round down, clamped by Max against the range end. The reduced frame must still be the first remaining frame for the start and the last remaining frame for the end.

I keep this a pure rename and leave every condition and default branch alone. The switches still throw NotSupportedException for unhandled values, but a mismapped member would still be handled and give a silent wrong result rather than a runtime failure. Some comments still use the old words, such as Equal, Constant and BeginAndEnd. They read oddly next to the new names and could be reworded. I still need to check whether these enums are persisted or serialized by numeric value or by name anywhere. A rename is harmless for stored integers, but stored strings would need a migration. Other callers and test fixtures that use the old names will also have to follow.

Tests should show that results are unchanged. MaximalReduction with a 10-minute violation and a 15-minute limit yields 10, and StaticReduction yields the configured amount regardless of duration. With FullHour the grid offset is zero, and with WorkingTimePeriod it uses the core period's minutes. PunishOnlyAtStart ignores violations at the end. A definition with SuspendBookingTimePeriod is skipped, and one with SuspendBookingTimeAndFlexitimePeriod is evaluated. Rounding the start moves it up and never past the range start, and rounding the end moves it down and never past the range end.